Two toolbar buttons in this form, toolStripButton5 and toolStripButton7, load their images from a resource class named Rrallenexs. The rest of the project now uses the standard Resources class with readable icon names. These buttons should use that same class, so the form builds and shows the same icons as the other forms.

Right now toolStripButton5 sets its Image from Properties.Rrallenexs._01_00_, and toolStripButton7 sets its Image from Properties.Rrallenexs.exit. The other forms already use Properties.Resources, where the underscore-numbered icons get names like Icon0100, Icon0030 and Icon0535. This form is the only one still reaching into Rrallenexs, and it is unclear why that separate class is used here. If the project is consolidated onto Resources, these two references are probably the last things that depend on Rrallenexs. I could keep Rrallenexs alive alongside Resources, but that leaves two generated resource classes holding the same bitmaps, so I'd rather point both buttons at Resources.

The simplest fix is to use Resources.Icon0100 for toolStripButton5 and Resources.exit for toolStripButton7. I still need to check that Resources really exposes an exit entry under that exact name and that Icon0100 is the same image as the old _01_00_. I should also search the project for any other Rrallenexs references before dropping it. A build, plus opening the form to confirm both buttons still show their icons, is enough to verify this.